The mobile app's web page crashes or misbehaves in two places. When its JavaScript asks the app to show a toast, the alert does not reliably appear. The SIP performance screen also crashes when the folio lookup call returns no result object. Both should work without crashing.

ToastMessage is a method on the JavaScript interface. It builds a CommonFunctions and calls ShowAlert directly. Android calls JavascriptInterface methods on a background thread, not the UI thread, so building and showing a dialog there probably throws or does nothing. The class already holds `cma`, which looks like the owning activity, so I'll wrap the ShowAlert call in cma.RunOnUiThread. That is simpler than adding a Handler or a Looper. I'll leave the other interface methods alone for now, though any that touch UI probably need the same check.

In the lookup completion handler, `lookUpOutputInfo = e.Result` can be null, for example when the service returns nothing. The current check reads LookUpResult straight off it, so a null result throws. I'll test for null first and let it fall into the same branch that sets sipPerfModel.LookUpFolino to an empty list. Tests should cover a null e.Result giving an empty folio list, and a toast raised from JavaScript showing the alert.